Forms that commit grid contents in ways other than a plain save cannot reuse the "finish the grid's edit" step. That step lives only inside the table-save routine. Subclasses such as the new recipe code need a way to commit a DataGridView's pending cell edit to its bound table on its own, so that what the user typed is not lost.

SaveTable in the DAL base class starts by committing a grid's pending edit. If the grid is non-null, it calls dgv.EndEdit(). Then, when both a BindingContext and a DataSource exist, it ends the current edit on the CurrencyManager for DataSource/DataMember. Only after that does it open a connection and run a MySqlDataAdapter with a MySqlCommandBuilder. The recipe data access now in progress probably writes several related tables itself, inside a transaction, so SaveTable does not fit. It still needs the same guarantee that the last typed cell reaches the DataTable.

I will move that block into a protected static EndEdit(DataGridView). Static works because it touches no instance state. SaveTable will call the helper, so its behaviour stays the same. A null grid must stay a no-op, and the CurrencyManager step must be skipped when there is no binding. The existing guard covers both cases. A test should bind a grid to a table, leave a cell mid-edit, call EndEdit, and check that the row holds the new value. It should also show that a null or unbound grid does not throw.